Every run of the launcher tests leaves a folder behind in the system temp directory. Each test copies build/ and stubs/ into a fresh GUID-named folder and never removes it, so temp space fills up over repeated runs. Each test should clean up its own folder when it finishes.

Right now LauncherTests gives each instance a `work` path under Path.GetTempPath() named by a new Guid. The constructor creates that folder and runs cp -r to copy build and stubs into it. Nothing ever deletes it. xUnit builds a new class instance per test, so every test leaves its own full copy of build and stubs behind.

xUnit's own teardown hook is IDisposable on the test class; it calls Dispose after each test. So I make the class implement IDisposable and have Dispose call Directory.Delete(work, true). A fixture doesn't fit, since each test wants its own isolated copy. The recursive flag matters because the folder holds nested copies. One thing I'm unsure of: tests run with asNobody may write files into the folder that the runner can't delete. That needs checking, since Dispose would then throw and turn a passing test into a failure. To confirm, I should see that the temp folder is empty of these GUID folders after a run.